In the data tests, the two scan-based tests each repeat the same setup and teardown. Each one selects the sample monitors, builds a GALMEREXData, scans the monitors, runs its checks, and then disposes the data in a finally block. The duplication hides what each test actually checks, and it lets a new test forget the dispose or the scan. The wanted result is one shared way to get a scanned data object that always gets disposed. The tests should assert exactly what they assert today.

Both ScanFindsEachMonitorWithItsControlsAndFirmware and GetAllEDIDsDecodesTheRegistryEDIDOfEachMonitor open the same way. They call FormTest.UseMonitors(), create a GALMEREXData with an empty delegate, call ScanMonitors inside a try block, and call Dispose in the finally block. Only the assertions in the middle differ. The second test also calls GetAllEDIDs before it checks EDIDInfo. I want the test bodies to show only what they verify. I also want the dispose to come from one place, so a third test cannot drop it.

I'll add a small static helper that takes an action over GALMEREXData. It does the setup and the scan, runs the action inside the try, and disposes in the finally. I prefer this to a shared fixture or a constructor with IDisposable on the test class. The first test would not use it as it stands, because it asserts an empty code list without scanning. A per-class fixture would also apply the monitor setup and scan to every test. The helper keeps the scope explicit, and the surrounding form tests seem to favour small local helpers too.

The ordering has to stay the same. UseMonitors runs before the constructor, and ScanMonitors runs inside the try, so a throwing scan still disposes the data. GetAllEDIDs stays inside the EDID test's lambda, since only that test needs it. Every assertion moves unchanged into its lambda. That includes the ref Value and Max locals passed to GetVCPData, which stay ordinary locals rather than captured variables. C# allows that because they are ordinary locals declared inside the lambda. No new test is needed: both tests should pass exactly as before.